Several activities in the app (the Configurar screen, Dia_D, Encuesta, Apertura and Certificacion) each carry their own private copy of the same routine for showing an alert with a title, a message and an "Aceptar" button. The copies are identical. Any change to how these messages look or behave has to be repeated in every screen, and the copies can drift apart. The goal is a single shared way to show this message that every screen uses, while what the user sees stays exactly the same.

Today this activity has a private MostrarMensaje(titulo, mensaje). It builds an Android.Support.V7 AlertDialog.Builder with the activity as context and Resource.Style.AlertDialogTheme, sets the title and message, and adds a positive button labelled with the Aceptar string that disposes the builder. Then it creates the dialog and shows it. It is called from the catch blocks, from the missing-data check, from RepresentanteNoEncontrado and from ErrorRegistro. The Dia_D, Encuesta, Apertura and Certificacion activities hold the same method word for word. That duplication is the whole problem.

I want one shared helper that any screen can call. A common base activity would also work, but these activities may not share a base, and a base class would force an inheritance change on every screen. An extension method on Context is less invasive. I'll put a static class Mensajes in the CyriVex namespace with MostrarMensaje(this Context context, ...). Context is enough, because the builder only needs a context and GetString is on Context. Each activity then drops its private copy and calls this.MostrarMensaje(...). The explicit this is needed, because without a receiver C# won't bind the call to an extension method. The helper's namespace is the parent of CyriVex.Configurar and the others, so no new using directive should be needed in those files.

What must not change is the behaviour: the same theme, the same button text, and the builder is still disposed on click. The extension takes the AlertDialog alias from the support library, as the old code probably did. A test, or a manual check, should confirm that an error in each screen still shows a themed dialog with the given title, message and Aceptar button. The calls in this file that follow progress.Dismiss() should be checked the same way.